If a run ends while the ghost power is active, the leaf's collider stays on the ghost's layer and never goes to the dead layer. After a death, the leaf should reliably sit on the "LeafDead" layer even when the ghost was on, so the post-death physics behaves as intended.

Today the leaf setup adds its components in a fixed order: BarrelRollDetector, LeafMoonpower, LeafFire, LeafFrictionController, Pausable, then LeafDeadLayer. LeafGhost is not part of that setup. The power-switching code adds it later, after LeafDeadLayer. When the run ends, both react. LeafDeadLayer sets the dead layer first. LeafGhost then ends its power and restores the layers it had saved, which overwrites the dead layer. The cause is probably ordering: the last component to react wins.

I'll add LeafGhost to the base setup right after LeafFire, ahead of LeafDeadLayer, with GameInstance set to _Game, and leave a comment explaining why the order matters. Changing either component to know about the other would tie them together. The setup already relies on ordering, so that is the lighter fix. The power-switching setup must then call GetComponent<LeafGhost> instead of adding a second copy. The ghost test should end a run while the ghost is on, by moving the leaf down to y -3.5 and waiting briefly. It should then check that the child CircleCollider2D is on "LeafDead".